When selected files include items that are checked out to me but are not language files, the step that finds auto-uploaded files fails with a cast error. The operation should skip those entries and keep going, so mixed selections don't crash.

Right now `autoUploaded` filters `selectedFiles` on `f.CheckedOutToMe` and then casts each match to `ILanguageFile` to read `IsLatestVersionAutoUploaded`. The selection can probably contain files that do not implement `ILanguageFile`. For one of those that is checked out to me, the direct cast throws `InvalidCastException`. The comment says these queries are lazy, so the throw happens wherever `autoUploaded` is enumerated, not where it is declared. That makes it harder to trace.

The smallest fix is to add a type check to the predicate, `f is ILanguageFile`, before the cast. Short-circuit `&&` then stops non-language files before the cast runs, and they just don't count as auto-uploaded. That seems correct, because only language files have the property. `OfType<ILanguageFile>()` would also work, but it changes the element type of the sequence, and later code probably expects the original type. The `locallyUpgraded` query uses no cast and needs no change. A test should select a checked-out file that is not a language file and confirm it is left out of `autoUploaded` without an exception. It should also confirm that auto-uploaded language files are still picked up.